The helpers Util.CambiaSigno and Util.EjeTrans each take a single value, yet callers pass it as valor1, which suggests a second value that does not exist. The parameter should be called valor, the name callers use with named arguments. The two report-building routines in the reports layer call both helpers by name, so they must keep compiling and produce the same report columns as before.

In both report routines, each row of the DataTable becomes a report row. Two columns come from Util.SumaCatch, which combines columns 7 and 9, and 8 and 10. Then Util.CambiaSigno runs on columns 9 and 10, and Util.EjeTrans on columns 11 and 12. Every call passes its argument by name, for example valor1: dt.Rows[i][9].ToString(). A named argument binds by the parameter's name, so once the single-value helpers call their parameter valor, these call sites stop compiling. The arguments themselves, the columns read and the order of the Rows.Add values all stay the same. Only the name in each call changes.

I could drop the names and pass the arguments by position. That would survive any later rename, but the file names every helper argument, and the names make it easy to see which column feeds which helper. I keep named arguments and switch them to valor. SumaCatch really takes two values, so its valor1 and valor2 stay as they are.

The same block appears twice, so I update both copies the same way. Other places in the project may call CambiaSigno or EjeTrans with valor1:, and they still need a look, probably with a build of the whole solution. A test should confirm that both reports build their rows with the same values in the CambiaSigno and EjeTrans columns as before, including cells that are empty.